On Mono, the test harness's automatic form handlers fail when a modal form is shown more than once, or when a handler itself opens further modal dialogs. Tests hang or behave wrongly there. Handled forms should reliably start fresh and have their nested modals answered, the same as on .NET.

Right now, when a shown form matches an entry in s_handlers, I call the handler directly. Afterwards, if the form is still visible and its DialogResult is None, I set it to Cancel. On Mono this breaks in two ways. First, a form that is shown again probably keeps the DialogResult from its previous showing, so that check and the handler's logic see a stale value. Second, the handler most likely runs inside a timer Tick. Mono does not fire any timer again while a Tick is running, so the timer that normally answers modals never gets to the dialogs the handler opens, and those dialogs block.

My fix is to reset form.DialogResult to None before running the handler. I also wrap the handler call in a local System.Windows.Forms.Timer, 50 ms, that calls AnswerModals. The using block disposes it once the handler returns. A test should reshow the same dialog, and should also have a handler that opens a nested modal, to confirm neither one hangs.